The register tests only open the class editor through the Klass menu item, so two user-facing safeguards go unchecked. When someone activates a skater in a class that has no judges, the program warns about the missing judges and offers to open the class register. Nothing confirms that warning or that the register it opens works as it does from the menu. Deleting a skater in the skater register should also happen only after the user says yes. The tests should pin down both behaviours so that later changes cannot silently break them.

Today `EditClasses` registers an `OnShown` hook for `FormEditCategories` and then always fires `KlassToolStripMenuItem_Click` on the main form. That single hard-coded entry point is the gap. The first test already picks "Stjärna 1" and checks that `tbJudges` is red, which means the class has no judges. It then goes straight to the menu instead of taking the route a user would take from there: activating the participant list.

The simplest fix is to make the handler name a parameter of `EditClasses`. I could write a second helper just for the item-activate path, but the setup and the callback are identical. The only difference is which handler `Ui.Run` fires, so one helper with a `handler` argument keeps things honest. The other two class tests then pass `KlassToolStripMenuItem_Click` explicitly and behave as before. In the judges test I fire `ListViewParticipants_ItemActivate` instead. Before that I enqueue `DialogResult.Yes` on `Ui.Answers`, because the program asks whether to open the register. With that answer the same `FormEditCategories` should appear and the existing edits, start numbers and save should run unchanged. I also assert that the second entry in `Ui.Messages` starts with "Bedömare saknas!: Bedömare saknas för klassen". That ties the dialog to the missing-judges condition rather than to some unrelated prompt. It is index 1 rather than 0 probably because something earlier in the test already logs a message, and I should confirm that ordering when I run it.

For the skater register, the existing code enqueues a yes and then fires `BtnDelete_Click` once, so the confirmation is never really tested. I add a first `BtnDelete_Click` with no queued answer. The test helper probably answers something other than Yes when the queue is empty, and I need to check that. After that click I assert that Olle's row is still `DataRowState.Unchanged`. Olle's row is the right one to inspect: only Maja's music was edited, so any state change on Olle's row can only come from a premature delete. After that assertion the queued yes and the real delete follow as before, so the later checks on the saved data stay the same.

Alongside this, the reflection helper `Call` needs to handle a `Type` as its target so that static methods such as `CalculateWGForStartNo` can be invoked. There are new rule tests for warmup grouping and category end time, and the withdraw test now exercises the context menu's opening handler. These are separate changes, but they share that helper.

The tests should pin down four things. Activating a skater in a judgeless class shows the missing-judges warning. Answering yes opens the same class editor as the menu. A delete without a yes leaves the row untouched. A delete after a yes still goes through.